The incident type list page shows its collection of categories and incident types in a two-column grid, but the rows don't render as intended. The collection has no item templates, so categories and types both come out as default rows, with no icons and no difference between the two kinds. Each item should appear with the layout meant for its kind, and type rows should show their icon.

Right now the page builds a CollectionView with a two-column vertical GridItemsLayout and binds ItemsSource to the view model's VisibleItems. It sets no ItemTemplate, so each item falls back to default rendering. The page already has a LoadDataTemplate method for categories. There is also a TypeTemplateLoader whose LoadDataTemplate takes the page through a parentValues array. Neither is wired into the CollectionView yet. The fix is to set an IncidentTypeDataTemplateSelector as the ItemTemplate, with CategoryTemplate built from the page's own LoadDataTemplate and TypeTemplate built from a fresh TypeTemplateLoader per item, given this as its parent value. I choose a selector over one shared template because the two item kinds need different layouts.

The type rows probably look up IconToImageConverter as a resource, and that lookup would fail once those rows render. So I register the converter in the page's Resources at the start of InitializeComponent, before any template can be built. That needs the Converters and Data namespaces. A test should check that a category item and a type item each get the right template, and that a type row inflates without a missing-resource error.